When the mapper base class updates or deletes a row by its identifier, the record code is written straight into the SQL text instead of being passed as a command parameter. The rest of the persistence layer, including the SPED data services, is moving toward sending values as parameters. These two operations should do the same. Behaviour must not change: the right row is updated or deleted, and the call still fails when no row matches.

Right now `EditarRegistro` builds "UPDATE Tabela SET campos WHERE CampoIdentificador = " plus the `long` code. `DestruirRegistro` builds the DELETE the same way. Both then hand the finished string to the private `Executar(sql, lerCodigo, iniciarTransacao, aceitarTransacao)`. That method opens an optional transaction and gets a command from `ObtenhaComando(sql)`. It then either reads a single value or just runs the command. So the identifier ends up inside the statement text, unlike the values in the helper described as taking pairs of name and value.

I want the code to travel as a parameter without touching every caller of `Executar`. I'll give it an optional trailing `long? codigoRegistro = null`. When that has a value, it calls `comando.AdicioneParametro("codigo_registro", value)` right after the command is created and before the `lerCodigo` branch. The two statements then reference `@codigo_registro`. Because the argument defaults to null, other uses of `Executar` keep their current text and behaviour. I'm choosing this over routing update and delete through the name/value helper. That helper probably has its own execution path, and I don't want to disturb the transaction flags (`iniciarTransacao`, `aceitarTransacao`) that `EditarRegistro` passes through.

Edge cases: `campos` is still raw SQL text from subclasses. A subclass could in principle already use a placeholder named `codigo_registro`, so the subclasses need a quick look for that name. `retorno.CodigoRegistro` is still set only when the status is true. Tests should cover three things: an update hitting exactly one row by code, a delete by code, and the existing failure when no row matched. Ideally they also check that the executed command text no longer contains the numeric code and carries the bound parameter instead.